Collision data records carry an empty shape. After a kinematic collision and after a physics-space query result, the `shape` field ends up null even when a real collision shape is hit. Code that inspects the hit shape gets nothing back. The shape resource actually involved in the collision should be filled in for both sources.

Both fill paths cast the wrong thing to Shape3D. For a KinematicCollision3D, GetColliderShape returns the owning shape node, a CollisionShape3D, and not the resource, so `as Shape3D` always yields null. For a query result dictionary, `result["shape"]` is an integer shape index, so `As<Shape3D>()` cannot produce the resource either. The fix is to go through the node. In the kinematic case I cast to CollisionShape3D and take its Shape. In the query case I treat the collider as a CollisionObject3D, map the index to an owner with ShapeFindOwner, get the owner node with ShapeOwnerGetOwner, and read Shape from it as a CollisionShape3D.

Null-conditional access keeps `shape` null in three cases: the collider is not a CollisionObject3D, the owner is some other node type such as CollisionPolygon3D, or the collision shape has no resource. The collider, rid, position and normal fields stay as they are. A test should hit a body with a known CollisionShape3D through both paths and check that the same Shape3D instance comes back. It should also cover a body with several shapes, to confirm the index maps to the right one.